In the figure sorting mini game, a figure's handlers stay subscribed to the game singleton's events after the figure is destroyed. When the level is retried or loaded again, events go on calling into dead objects. That can throw errors and break later rounds. Each figure should stop listening when it goes away.

In its setup code, this component subscribes SetyLimits, AnyTapped, NoneTapped and DropIt to FigureSortingMiniGame.Instance's OnSendyLimits, OnCubeTapped, OnSecondTapFinished and OnSecondTap. Nothing unsubscribes them. The singleton probably outlives the figures, since the related work treats mini game objects as reused across retries. So destroyed figures stay in the invocation lists. When an event fires later, Unity objects that are already destroyed run handler code, and accessing their transform probably throws. Stale references also pile up each round.

The fix I want is an OnDestroy that removes exactly the four handlers that were added, so the subscribe and unsubscribe sides match one to one. One edge case needs a look. If the singleton is torn down first, for example on scene unload or quit, Instance could be null inside OnDestroy, so I need to check how Instance behaves then. A test should destroy a figure, raise each event, and confirm that no handler on the destroyed figure runs.